Several identifiers in the PDF generation code are misspelled: the barcode helper is called GetEAND13Stream instead of an EAN-13 name, the index helper says "Save" when it means "Safe", the local variables say "squer" for square, "PFDImage" for a PDF stream, "pdfrendeder" for renderer, and "FormattParagraphItem" has a doubled t. These typos make the code harder to read and search, and the barcode name is misleading. Correct the spellings throughout so the names say what they mean, without changing any behaviour.

The report builder calls Utils.GetEAND13Stream to render a barcode, and it resolves "{Total[n]}" and "{Column[n]}" placeholders through GetSaveIndexFromString. That helper finds the first "[" and "]", rejects missing or empty brackets when the opening index is at least closing minus one, parses the number between them, and returns it only if it is below listcount, otherwise -1. Its doc comment already describes a guarded, safe lookup. The name says "Save", which suggests persistence, and its locals are spelled openingsquerbracket and closingsquerbracket. None of this is a logic bug; it is naming only.

I rename the helper to GetSafeIndexFromString and update both call sites, the totals and the column names. I rename the brackets to openingsquarebracket and closingsquarebracket and leave the comparison and the Substring arithmetic exactly as they are. The barcode call becomes GetEAN13Stream. Because that method is public static on Utils, the definition has to change in the same step or the build breaks. While I am in Utils, I rename the PFDImage locals to pdfStream, and in the web-image loader I rename tempPDF to tempImage, since that stream holds downloaded image bytes, not a PDF. I also update the comments that name those variables. Elsewhere FormattParagraphItem and its caller, and pdfrendeder, get fixed as well.

Since behaviour must stay the same, the useful checks are that the project still compiles and that any other callers of the old public names get updated. A test could pin GetSafeIndexFromString: "{Total[1]}" with count 2 gives 1, "[]" gives -1, a non-number gives -1, and an index equal to listcount gives -1.